When a new APK file is loaded, the permission list is cleaned out in a roundabout way. One loop disposes the row fonts, another loop disposes the rows, and then the collection is cleared again. Consolidate this into a single, clear cleanup that frees each row's own font and the row together, and drops the redundant steps.

At the moment the method tears down permissionPanel in four passes. A foreach over its Controls disposes every row Font that differs from the panel's own Font. A while loop then repeatedly disposes Controls[0]. Last comes a Controls.Clear(). Disposing a child control already removes it from its parent's collection, which is the only reason the while loop ends. So the Clear() does nothing, and the separate font pass walks the same rows twice. It also leaves a window where a row's font is disposed while the row is still live.

I'll merge the font disposal into the while loop. For each row, I take Controls[0], dispose its Font if it isn't the shared panel Font, then dispose the row. The guard against disposing the panel's shared Font stays the same. I'll add a comment saying disposal removes the row, so the loop's termination is obvious, and I'll delete Clear(). A test should load two files in a row and check that the panel ends up empty with no exceptions, and that the panel's Font is still usable afterward.